The fling-scrolling code in FullMapHelper misspells "inertia" as "Innertia" in its method names. The misspelling makes the code harder to search and read. Rename these methods to the correct spelling without changing how map flinging behaves.

In FullMapHelper, a fling after a drag starts a LeanTween.value tween from the current position toward position minus the scaled drag delta. The tween uses an easeOutSine curve over one second, and each step calls back into Innertia, which just assigns position. There is also a coroutine, ApplyInnertia, that takes a position and tracks elapsed real time. Both names misspell "inertia". I'm renaming Innertia to Inertia and ApplyInnertia to ApplyInertia, and updating the callback reference passed to LeanTween.value so it still compiles. Nothing in the fling math, easing or duration changes.

Other files might call either method by name, so I still need to search the project for "Innertia". Any string-based call such as StartCoroutine("ApplyInnertia") or a SendMessage would not fail to compile but would quietly stop working, so I'll grep for that spelling as a string too. A test has little to check beyond confirming that flinging the map still glides and eases out as it did before.